When a level runs out of moves and the player has no coins for extra moves, the "no moves left" dialog has no way to dismiss it, so the player cannot get back to the pause menu and return to the map. That dialog should be closable like the others. Also, in the built level screen the power-up help panel should start hidden, and the hint arrow should be active.

Right now formNoMovesLeft is only wired as a Dialog, with its NeedMoreCoins node and label. Nothing closes it when the player can't pay. The script host is about to refuse clicks on anything behind the topmost active modal, except for the hero and power-up tutorials. Once that is in, a script, like a player, can't reach btMenu while this dialog is up. I'll give it an EscapeButton: a btClose button under the dialog's own transform that calls formNoMovesLeft.Close. That follows how bonus.OkButton is wired, so escape and tap go through the existing Close path rather than a new one. Because the button sits under the dialog, the new click check still lets it through.

Two construction flags also look wrong. The third argument to Ui.Group and Ui.AddObj is probably the active flag. The power-up bar's Help group is built active, so its description may be visible at level start, and I'll build it hidden. The HintArrow is built inactive. The host's screen dump now reads HintArrow.instance, and that is probably only set once the object has been active, so I'll build it active and still need to check how it hides itself. The test should run out of moves a second time with no coins, assert the dialog is open, then click btClose, btMenu and btMap and end up on the map scene.